A new offer with no type set defaults to the Cash type. Offer types are being reworked so that the type names what is offered, such as a car. New offers should default to CAR, and the documented offer id format should match, so defaults and lookups stay consistent.

Right now the nested offer class in OffersManager starts with `type = OfferType.Cash`, alongside an empty id and target, a zero discount and `NONE_SPECIFIED` as the detail. The doc comment on `GetId` gives "Cash_car1_NONE" as its worked example and says the constructor and the lookup must build the id the same way. The offer types are being reworked around what the offer is for, so a Cash default no longer fits. I'm switching the default to `OfferType.CAR` and updating the `GetId` example to "CAR_car1_NONE", so the documentation shows the prefix a default offer now gets.

Because the id starts with the type name, changing the default changes the ids of default-typed offers. I still need to check where stored or hardcoded ids, serialized offer data, or inspector-set values depend on Cash, and whether Cash still exists in the enum at all. Those are probably among the other files changing with this. A test should check two things. First, a fresh offer has type CAR. Second, `GetId(OfferType.CAR, "car1", NONE_SPECIFIED)` returns the same id the constructor assigns, and that id matches the documented format.